Tests that click an entry's description in the grid each build the cell rectangle and mouse events by hand. Some send only a mouse-down, others the full sequence. I want one consistent, realistic click that tests can reuse, so grid-interaction tests stay short and behave alike.

Right now BrowserTests right-clicks the Description cell of row 0 by computing the cell with GetCellDisplayRectangle and raising OnMouseDown, OnMouseUp and OnMouseClick through Raise. EditTests left-clicks several rows but raises only OnMouseDown. The two tests drive the grid's mouse path differently, and the offset arithmetic is repeated in each. I'll put a protected helper on ProgramTest, next to Raise. It takes a row and a MouseButtons value, builds one MouseEventArgs at the cell's X and Y plus 5, and raises the three handlers in order on Main.DGrid1.

EditTests will now get mouse-up and click as well, not just mouse-down. That is more like a real click. Its loop still has to pass, asserting txtNotes after each row, including the Mono quirk where SelectionChanged fires twice. The existing tests already cover both buttons, so they should pin this down.